On the departure record, the supply (delivery) rows and the remaining-on-board figures exist only in the view model. Reopening the record loses the deliveries, and a ROB entered or taken from a report never reaches the port's bunker data. The rows should come from the port's bunker deliveries when the record loads, be written back once a valid departure is recorded, and ROB edits should update the port's bunkers.

Right now `FixRecord` only returns `ValidateRecord()`. The rows in `Supplies` are rebuilt empty on each load, and setting a ROB, whether by hand or from a report, updates only the local `robs` dictionary. Because of that, `PortItem.Bunker` never holds what the user entered. The other arrival and departure view models need the same treatment, so I'm adding a shared `PortSupplyViewItem.Load`/`Store` pair. Each takes a selector that picks either `Supply` or `Delivery` on a `PortBunkerItem`. That is better than copying the loops into every view model. Departure uses `bunker => bunker.Delivery`.

I store only when the validation result is valid, so an invalid departure leaves the port's deliveries as they were. `Store` clears every bunker item's lines and then adds one line per row, tagged with `PortIndex`. Account, AccountCode and IsOwnerBunker now exist on the supply item and have to make the round trip too. The ROB setters write `PortItem.Bunker[type].Rob` next to `robs`. A test should check that a row survives a fix-then-reload round trip, that nothing is stored when validation fails, and that a report's ROB lands on the port bunker. I still need to check how a row whose bunker type has no bunker item resolves through the indexer.